Chunked data comes out corrupted. Every chunk handed back by the partitioning helpers ends up holding the same bytes once a caller keeps or collects them. The serial reader also stops reading for good after one I/O error or an empty read. Chunks should stay independent, and reading should survive transient failures.

Both partition iterators allocate a single `partition` array before the loop. They then fill it with `Array.Copy` or the index loop on each pass and yield that same reference every time. A caller that consumes lazily sees the right bytes. Any caller that stores the chunks, or calls something like `ToArray` on the sequence, gets a list where every entry is the last chunk. I am moving the allocation inside the loop so each yielded chunk is its own array. That costs one allocation per full partition, which is acceptable for correctness. The remainder handling after the loop probably needs a look too, to confirm it already uses a fresh array.

In the read loop, an `IOException` calls `OnError` and returns. A zero-byte read silently closes `SerialPort` and returns. Either way the reader stops, and the second case never reports anything. I want both cases to report through `OnError` and then continue, so the loop's own condition decides when to exit. One edge case is a port that keeps returning zero, which could make the loop spin. I need to check that the loop condition or a dispose path breaks it.

Tests should collect all partitions into a list and assert each one matches its slice. They should also show that one failed or empty read is followed by further `OnDataReceived` calls.